Several Blazor UI component code-behind files carry using directives for namespaces they no longer reference. Examples are dialog, navigation, request and interface namespaces. This clutters the files, produces IDE and analyzer warnings, and hides the components' real dependencies. Trim each file's usings to what it actually uses.

This file imports Blazor.Model.Interfaces, Blazor.UI.RCL.Dialogs, Blazor.UI.RCL.Dialogs.Scheduler, Blazor.UI.RCL.Services.Navigation, Blazor.UI.RCL.Services.UI and Shared.Model.Request. As far as I can tell, none of their types are referenced in the body anymore. These are probably leftovers from earlier refactors. I'll remove only those six and keep the ones still in use: Blazor.Model.Enums, Blazor.Services.Interfaces, Blazor.UI.RCL.Services, the component, logging and JS interop namespaces, the Shared DTOs and enums, Syncfusion Popups, and System.Text.Json. I'm not doing a broad reorganisation or adding global usings. That would touch far more files than this cleanup needs.

The main risk is an extension method or attribute that pulls in a namespace without any visible type name. Before removing a using, I still need to check the file for that. Other Scheduler components get the same trimming. A successful compile is the real check here. The new bUnit tests render shared components with the app's service registrations, so they do not exercise these Scheduler components.